The visual tree helpers can only be called in the static form, for example VisualHelper.GetChildObjects<T>(element). Other code wants to call them straight on an element, as element.GetChildObjects<T>() or element.GetParentObject<T>(). That reads more naturally where controls search their own visual tree.

VisualHelper is an ordinary public class that holds only static helpers. GetChildObjects<T> does a depth-first search of the visual subtree, so a match comes before its own descendants. GetParentObject<T> starts at the parent and walks upward, so obj itself is never returned. Some callers probably use these as extension calls on a DependencyObject, and that does not compile today. The fix is to make the class static and mark the first parameter of each method with this. I am not adding an instance wrapper or a new extension class, because that would duplicate the logic.

Existing static-style calls still compile after this. Making the class static does stop anyone from creating an instance or deriving from it, so I need to check the project for a new VisualHelper() or a subclass. The method signatures and search behaviour stay the same. A test should confirm that the extension call and the static call return the same list in the same order. It should also confirm that GetParentObject still skips obj itself when obj is a T.